Every sort-query builder in the sorting-and-filtering code (students, subjects, users, and their log variants) chains multi-column sorts the same way. Each branch holds a hand-written ternary: the first column gets OrderBy/OrderByDescending, and every later one casts the query to IOrderedQueryable and calls ThenBy/ThenByDescending. This is copied across many files and every direction/column branch. The copies already drift, for example in flag polarity, and each is easy to get wrong. I want one shared way to say "order by this key, as primary or secondary", used everywhere, with sorting results unchanged.

In the student builders here, GenerateSortedQuery and GenerateSortedLogQuery walk SortColumns and keep an `ordered` flag that starts false. Each branch picks between `((IOrderedQueryable<T>)query).ThenBy…` when ordered and `query.AsQueryable().OrderBy…` when not. The log version also special-cases StudentColumns.EditedOn and sorts by `p.Log.ActionDate` instead of the selector from GetSortLogQuery. The subject and user builders do the same thing but count the other way, with a `first` flag that starts true. So one idea is spelled out about six times per file, with two opposite conventions, and with casts that only work because of the loop order.

The cleanest fix is a pair of generic extension methods on IQueryable<T>: OrderOrThenBy and OrderOrThenByDescending. Each takes the key selector and a `first` flag. The cast-and-choose logic then lives in one place. I could instead return IOrderedQueryable from each step, or seed the loop with an ordering up front. Either would change the loop's shape in every file and still leave the first-vs-rest split at each call site. A boolean parameter keeps every call site a single line that matches the existing switch structure. To align with the other builders, I'll also flip this file's flag to `first`, starting true and set false after each column.

The helpers must be generic over the key type. The date branch passes `p => p.Log.ActionDate`, and the comment says that lambda exists so the date is ordered as a date rather than through an object-typed selector. If the helper forced an object key, that typed expression would be boxed and the special case would lose its point. GetSortQuery and GetSortLogQuery probably return object-typed expressions, and those must still bind too. I'll define the helpers with both a source type and a key type parameter. Empty SortColumns still returns the query untouched. Directions other than Descending still fall to ascending.

Every other builder shown calls the same helpers, so they need to sit in a static class reachable from the SortingAndFiltering namespace. Any further builders I haven't converted still need a look. Tests should pin a two-column sort with mixed directions and check that it produces OrderBy then ThenByDescending, in that order, against an in-memory IQueryable. One more test should sort the log query by EditedOn and confirm chronological order on ActionDate values that would compare differently as strings.